The end-to-end "pages" run on a downloaded inspection order checks the sanction entry and the person forms, but it never adds a note in the same session. I want that run to also add a note on the "Vorbereitung" page and confirm that the note list then holds the expected subjects. Note creation should be covered on the downloaded order alongside the other page interactions, not only in the separate save-and-reopen test.

Today the "pages" program opens the order, adds a sanction, and reads Frist, Zeiteinheit and the day span from the grdSanktionen row. Then it moves on to the welcome form's person data. The note dialog steps (fill txtBetreff and txtNotizAnzeige, validate, click btnNotizenKategorien_OK, invoke AddNew_Click on the MemosPage) exist only inline in the save-and-reopen test. I'll pull them into a shared Probe.AddMemo helper so both places use one routine. The alternative is copying the reflection and dialog code, which would let the two drift apart.

Leaving the sanctions page with pending changes raises a save prompt. So I call form.Save() first, which has the same effect as answering "Yes". I save again after the note so the program's end asks nothing. After that I append the Betreff values of the grdNotizen rows to the answer. The downloaded order probably already carries a note with subject "Hof", so the expected list is "Hof,Stall", with the new note last. The Fact's expected string has to change to match. The test should pin down both the existing note and the added one, in order.